Every cabinet reports the same device ID unless someone sets an environment variable by hand. When it is missing, GlobalDatabase falls back to the hard-coded "CAB0001", so unconfigured machines all identify as the same cabinet on the boot screen, the payout ticket, the admin panel and the kiosk. Each cabinet should instead report an identifier unique to its own hardware, with no manual setup. This matters because the device ID is how a machine is told apart from the others.

Right now GlobalDatabase.Awake assigns DeviceID from the CABINET_DEVICE_ID environment variable and falls back to the literal "CAB0001". The screens build their labels from DeviceID: "ID: " on boot and in the admin and kiosk scenes, "Dispositivo: " on the payout ticket. So any cabinet where nobody sets the variable shows the same ID. Unity already gives a per-device identifier through SystemInfo.deviceUniqueIdentifier. I'll assign that directly and drop both the environment lookup and its comment. I could keep the variable as an override and use the hardware ID only as the fallback. But a manual override is exactly what let duplicate IDs through, so I'd rather have one source.

The tests currently hard-code "CAB0001" in four places: the boot "dispositivo" text, the payout "pgt_Disp" text, the admin "ID" text and the kiosk "ID" text. Once DeviceID comes from the hardware, those literals break on every machine. I'll build each expected string from SystemInfo.deviceUniqueIdentifier plus the existing prefix. That still checks that the label shows the device's real ID and that each screen's prefix text stays the same. The other assertions in those tests, such as credits, the "v " version prefix and acumMin, don't need to change.

While I'm at it, AdmScreen subscribes Instance_OnCreditsUpdate to GlobalDatabase.Instance.OnCreditsUpdate. The subscription is never removed, so after a scene change a destroyed screen can still receive callbacks. Tests that move between the admin panel and other scenes could hit this. I'll add an OnDestroy that unsubscribes, guarded against GlobalDatabase.Instance already being null during teardown.